Every step-typed parameter accessor in the product FAPI service classes passes its step table with an explicit cast to Steps, for example (Steps)YesNoStep.Steps. The cast appears to be redundant. It adds noise to long constructor lines. Worse, an explicit cast would let a mismatched table compile and only fail when it runs. These accessors should pass each step type's Steps table directly, so the compiler checks it. Parameter IDs, generic arguments, callbacks and runtime behaviour must stay exactly as they are.

In this class, each step-typed accessor is built the same way. ReadOnlyStepParameterAccessor<T> or ReadOnlyStepVectorParameterAccessor<T> wraps a FapiRequestParameterAccessor. That inner accessor takes the request, a NumericFapiParameterID and the step table, written as (Steps)SomeStep.Steps. The outer accessor also receives unknownStepCallback. This covers EasyFitChannelMpo, EasyFitCluster, both compression kneepoints, EasyFitCoupling, EasyFitTestSettingOverride and IsEasyFitDevice. The number accessors pass a NumberParameter format string in the same slot and have no cast, so they are not part of this.

The cast is probably a leftover from a time when the static Steps members were not typed as Steps, or were typed as something the constructor overloads could not take without help. It needs a look at the step classes and at the FapiRequestParameterAccessor constructor. The reason is that dropping the cast only compiles if SomeStep.Steps already converts implicitly to the parameter type. If it does, the cast does nothing at runtime and only hides intent. An explicit cast is also the one form that would quietly accept a table of an unrelated type and throw an InvalidCastException at construction. Without it, a wrong table becomes a compile error.

I am not changing the constructor to take something looser, and I am not adding a helper that builds the accessor from the generic argument alone. That helper would tie T and its table together automatically. However, it would change the shape of every generated accessor across many service classes for a cosmetic gain. Plain removal of the cast keeps each line recognisable and keeps the IDs in place.

The same edit applies to every other service class that uses this pattern. That includes the hearing-loss-assessment accessors and the data-logging classes for several firmware versions. Some of those spell the step type fully qualified as FapiAccessLayer.ProductFapiConfiguration.Datalogging.DataAnalysisUsageLevelStep_5_0 in the generic argument and in the table expression. There, the table reference can shorten to the bare class name, but only if that file already has a using directive for that namespace. I need to confirm that per file rather than assume it. Any place where the bare name is ambiguous between two namespaces would need to keep the qualifier.

For edge cases, I must not touch anything besides the cast. The pairing of generic argument and step table has to stay identical, because the comments here warn that a mismatch maps raw values against the wrong steps. The client-input numbers 0, 1 and 72 and the product-input numbers 2, 74 to 79 keep their values and their FapiParameterType. The shared number 72, used as a ClientInput step here and as a product-input number elsewhere, stays split by type. If any step class turns out to expose Steps under a type that no longer converts, the build will fail on that line. That is a signal to fix the step class, not a reason to put the cast back.

A test should pin down that behaviour is unchanged. For each step accessor, it should check that the inner FapiRequestParameterAccessor holds the same table instance as the corresponding SomeStep.Steps. It should also check that a known raw value still resolves to the expected step. An unmatched raw value should still reach unknownStepCallback. Beyond that, a clean build of all the affected service classes is the main check, since the whole point is that the compiler now does the type checking.